The helper in the verification activity that works out which device in the network is being verified has a misspelled, misleading name: IdentifyMaseterProductNameCountToVerifyAgainst. Its doc comment says it returns the device's position among the network devices, but the name suggests a product-name count. It should be renamed to say what it actually returns, so the debug "device X of Y" message is easier to follow and maintain.

Today the verify step builds a debug string, "Verifying … on <address>, device {0} of {1}". The first value comes from IdentifyMaseterProductNameCountToVerifyAgainst(featureHandler.Value, networkAddresses), and the second is networkAddresses.Count. The method's own summary says it returns the position of the device in the network devices. The name has a typo ("Maseter") and talks about a product-name count, which does not match that. I'll rename it to IdentifyDevicePositionToVerifyAgainst so it matches its return comment. The only call site in this file is the verifyInfo line, and I update it with the method. The method is private, so callers outside the class should not need changes, though a quick project-wide search is still worth it. The same cleanup is going on in neighbouring files, such as AnyFeatures becoming IsFeatureAvailable, so this fits that pass.

The behaviour stays the same. The parameters, the body, and the FttOsdh special case stay as they are, and the log text is built the same way. I am deliberately not touching the position logic itself. No new test is needed beyond the existing ones still compiling and passing. If a test checks the "device X of Y" debug message, it should still produce the same output.